The gdbserver launcher client's line handler, `LineReceived`, logs through an unclear pattern. For every line it receives, it acquires a disposable scope object from the debug log and then writes through a method whose name says nothing about what it does. The diagnostics layer is being moved to a plainer logging interface, so this handler must keep emitting exactly the same trace messages through that interface, with no per-line scope. It must still do nothing when debug logging is off. Readable call sites matter because this trace is the main way to diagnose failed gdbserver launches.

Today `LineReceived` wraps its whole body in a `using` block. The block obtains `ConstantsHolder.a log` by calling `p()` on `Diagnostics2.DebugLog`, and every message goes through `log?.ejj(...)`. The messages trace the client's state machine. They cover the raw line with the current `state`, finding the divider, the expected PID, and the PID that was found. They also cover the shift-key bypass of the PID check, the control port, the local listener and its port, the adb forward, the connection, and the control block being sent. The catch path logs "[gdbserver launcher client] error: " with the exception message. What the `ejj` call or the scope object adds is unclear from here. Readers only learn that something is written and that a scope is opened and disposed once per line.

The logging facade is changing elsewhere, so this usage has to follow it. `Diagnostics2.DebugLog` should probably be used directly as the logger, and messages should go through a readable info-level call. No disposable wrapper should be needed around each use. I will take the log reference straight from `Diagnostics2.DebugLog` into a local and switch every call to `Info`. I keep the `?.` on each call because the debug log may still be null when logging is disabled. Dropping it would turn every received line into a crash in that configuration. I still need to check the new type of `DebugLog` and confirm that null remains its "disabled" signal.

I could also strip the now-redundant outer brace block and re-indent the method. I am leaving the braces in place on purpose. The body contains several early `return`s, the `throw` for old protocol versions, and a try/catch. Re-indenting all of it would bury the real change in whitespace and make review harder. A bare block is legal C# and changes nothing at runtime, so it can be cleaned up separately.

The control flow needs a check for edge cases. Before, the `using` guaranteed disposal on every exit: the divider `return`, the `throw` when `protocolVersion < 2 && requiresLldbSupport`, and both `return`s in the try and catch. With no disposable object, those exits no longer depend on cleanup, so the behaviour on each path stays as it is. The message strings and format arguments stay identical, so anyone grepping existing traces still finds the same text. The catch path keeps logging at the same level as everything else. I am not adjusting that here, because this change is about the interface, not about severity.

Other call sites almost certainly use the same `p()`/`ejj` pattern against `Diagnostics2.DebugLog`. They must move in step, or the project will not build once the old members go away. I will search for every use of those members and for `ConstantsHolder.a` and update them in the same pass. I also need to confirm that nothing else relied on the scope's disposal, for example to flush output.

A test should feed lines into `LineReceived` with the debug log both enabled and null. The null case must not throw. A line containing the divider must move `state` from `Initial` to `DividerFound`. A launch report carrying a non-matching PID must leave the state alone unless shift is held, and the test can probably only drive the unheld case. With logging enabled, the captured output should contain the same "[gdbserver launcher client] ..." messages as before, in the same order.